In the tile record lookup, the plane range check stores the last valid plane index in a local called `lastFrame`. The name suggests a time frame, while the code right after it checks real time frames, which makes the validation confusing to read and easy to mix up. Rename the variable so it says what it holds, with no change in behavior.

The method checks channel, plane and timeFrame before it searches tileImageRecordsList. For the plane check it works out TileLayer.FirstPlaneIndex + TileLayer.Planes - 1 into a local called lastFrame. It then rejects any plane below FirstPlaneIndex or above that value, and uses the value in the exception message. Right below, a separate check tests timeFrame against TileLayer.TimeFrames. Having "frame" in the plane bound's name invites someone to pair it with the wrong dimension later. The computation itself is correct. Only the name misleads.

I'll rename the local to lastPlane in all three places: the declaration, the comparison and the format argument. The bounds, the comparison operators and the message text stay as they are, and so does the channel check with its "(0, {0})" wording. The variable is local to this method, so nothing else in the project needs to change. No new test is needed because behavior doesn't change. The existing tests for plane values just outside FirstPlaneIndex and lastPlane should still pass with the same messages.